The filter control can throw when a filter condition has no entry in the condition-to-type mapping. It can also throw when the condition changes to Equal while no field is selected. Unmapped conditions should stay available for every field type, and Equal with no field chosen should not crash.

When the control builds the condition list for a field, it indexes _filterConditionTypes[x.Val] for every FilterConditions value from GetEnumItems. If the enum gains a member that the dictionary lacks, the indexer throws KeyNotFoundException and the list cannot be built. The safest reading is that an unmapped condition imposes no type restriction, so I use TryGetValue and fall back to ConditionType.All. ConditionType.All & conType always equals conType, so such a condition is kept, as the code comment describes for Equal. The other option is to drop unmapped conditions. That would hide them silently, which seems worse. The ordering and the ConditionDisplayItem projection stay as they are.

Separately, the block that preselects the first enum value reads SelectedField.Column.EnumItems without checking for null, so Equal with no field throws NullReferenceException. I add a SelectedField null check before that dereference. Tests should show that an unmapped condition appears for every type and that selecting Equal with no field does not throw.